When closing the retire-audit form, the "data has been modified, exit without saving?" prompt is unreliable for the fee info and intermission-months tables. It does not fire when only those tables were edited, and it may fire when nothing changed at all. The prompt should appear exactly when the contents of either table differ from the snapshot taken earlier, so that users neither lose edits nor get false warnings.

The exit check compares the XML of three group boxes against `oldControlValue`, then ORs in `tsPerson.FeeInfoTable.Equals(dtPsnDataBackUp)` and `tsPerson.IntermitMonthsTable.Equals(dtPsnStopData)`. `DataTable.Equals` is reference equality, and its result is used inverted: it is true when the two are the same object, which means unchanged. If the backups are copies, which is probably the case, it is always false and edits go unnoticed. If they are the same reference, the warning always fires. What I actually need is a content comparison that returns true when the tables differ.

I'll write a small static helper that compares the tables. Two nulls count as equal, and a single null counts as changed. A differing row count counts as changed. Otherwise I walk each row of the backup and each of its columns, using `object.Equals` on the cell values so boxed numbers and `DBNull` compare correctly. A column that is missing from the current table counts as a change. Extra columns in the current table are ignored, which is acceptable here. Comparing by row index assumes row order is stable between the snapshot and now, and I still need to check that nothing re-sorts these tables. Tests should cover an unchanged copy (no prompt), a single edited cell, an added row, and null tables.